The online connection is tied to one fixed server address in the code, so pointing the program at a different server means rebuilding it. It should come from application settings instead. The licensee's name should also be kept where any form can read it.

Right now connection_online builds its MySqlConnection from a literal string whose server part is a fixed address. The other Module1 is moving to My.Settings.OnlineServer for the same purpose, so this copy should read the server from that setting too, and the rest of the string (user, database, pooling) stays as it is. I build the string by joining the setting with the remaining fields. Whether the setting's value already carries the "server=" key still needs a look: the other module writes that key itself before the setting, and the two must not disagree.

I also add a public Licensed_To string next to DEMO_Name. MDIParent1's load sets it, and the Unlock form reads it to fill in the name box unless it is "DEMO", so it has to be a module-level public. A test should check that the online connection string is built from the configured server, and that Licensed_To starts as "DEMO" when no licence record is found.